In the embedding update flow, the local variable holding the version read before the update has a misleading name. It suggests the value comes from the request, but it is the version captured before Update changes the entity. A clearer name makes the optimistic concurrency check easier to follow.

UpdateEmbeddingUseCase reads embedding.Version into embeddingFromRequestVersion before calling Update. Later it passes that value to _embeddingRepository.ConcurrencySafeUpdateAsync, so the save only succeeds if the stored record still has that version. The comments already explain that the version is captured before Update mutates the entity, but the name suggests the value was supplied by the caller's request. That invites confusion about where the concurrency token comes from. I'm renaming it to previousVersion, which matches what it is: the version as it stood before this update.

This is a pure rename inside the method. The capture still happens before Update, and the same value still reaches ConcurrencySafeUpdateAsync, so behaviour doesn't change. I considered reading the version inline at the repository call. That would be wrong, because Update may change the entity first. Only this file changes; I'll check that nothing else uses the old name. Existing concurrency-conflict tests should pass unchanged.